The nested handler classes behind the desk tab bar and its context menus each hold the current window slot in a field with a stray numeric suffix: surface3 in SurfaceActivator, surface4 in BureauContextMenuHandlers, surface5 in the layout menu handlers. The numbers carry no meaning and differ from class to class, so the code is harder to read and to search, and the same concept looks like three different things. The field should carry one plain, consistent name in every handler class, with no change to what any menu or button does.

Today several small sealed handler classes each capture the active WindowSlot alongside MainForm and hand it back to MainForm methods such as AddBureau, RenameBureau, MoveBureau, CloseBureau, ShowBureauMenu, OpenBloc and PlaceBloc. SurfaceActivator stores it as surface3. BureauButtonHandlers has no copy of its own and reaches it through parent.surface3. BureauContextMenuHandlers stores it as surface4. The handler class holding bureau, libre, auCentre and ecranClic stores it as surface5, and the two helper classes further down reach it through handlers.surface5. In every case the field means the same thing: the slot the action applies to.

The suffixes are unclear and say nothing about behaviour. Because each one differs, a search for how the slot flows through these menus has to try three spellings. Readers may also assume surface3, surface4 and surface5 are different slots when they are not. I want one name, surface, in each class. These are separate classes with separate fields, so reusing the name causes no clash and no shadowing.

Other routes the code suggests are heavier. I could fold the slot into a shared base class, or have the context menu handlers reach it through a parent reference the way BureauButtonHandlers does. Either one changes object wiring, and I don't want to touch behaviour. A plain rename in each class keeps every field's type, visibility and lifetime as it is and only fixes how it reads.

The fields are public on private nested classes, so only code inside MainForm can touch them. That code still needs a full sweep. In this file I update each method body that reads the fields, including the reads through parent. and handlers. in the nested helpers. In the other part of MainForm, the method that builds the desk tab buttons assigns activator.surface3 and reads surface3.Bureaux, surface3.Actif and parent.surface3. All of those switch to the new name. The places that create BureauContextMenuHandlers and the layout handler class and assign surface4 and surface5 probably sit elsewhere in MainForm too. I still need to find each one. A missed one is a compile error rather than a silent fault, because the old names will no longer exist. Comments stay as they are, including the one noting that only the right button opens the desk menu despite the method name OpenBureauOnMiddleClick. I am not renaming that method here.

Since behaviour should not move, the checks are about equivalence. It must build with no leftover reference to the old names. Each tab button must still open the desk menu for its own desk on a right click. Rename, move backward (-1), move forward (+1), close, and add-desk must still act on the same slot. Opening a copy by key and placing a block with or without the centre anchor must still target that slot and desk. A manual pass through those menus on a workspace with more than one desk would show the slot is still passed through unchanged.